Writing parameter regions 1, 2 and 3 to the lidar over USB can report success even when the device never accepted the data. A missing reply, a reply with a bad CRC or an exception reply all go unnoticed, so the user sees no error while the device keeps its old settings. The chunked write-and-verify loop also asks the device for the wrong amount of data. Failed region writes should be reported as failures, and each chunk write and read-back should cover exactly the data being sent.

In each of the three region-write paths, the code builds `bytes11`, appends the CRC, calls `HID.Instance.Send(bytes11)` and ignores the result. It then tests `bytes11 == null`. The existing comment already admits that only the earlier CRC16 call, which takes the array by ref, could make it null, so this test comes after the send and tells nothing about how the device answered. The "写区域…CRC校验失败" debug branch, and the `IsWriteSuccessfully` flag that despite its name marks failure, are therefore reached only through CRC16 and never because of the send. I will test the return value of `Send` directly, since it gives null when no reply arrives in time, the CRC is bad or the device sends an exception reply. I will apply this to regions 1, 2 and 3 alike.

In the chunked loop near the end, `ICommunication.Write` and `ICommunication.Read(0x03, …)` receive `Tdata` as their count. `bytes11W` is filled with bytes, so `Tdata` is probably a byte count, while these calls take a count of 16-bit registers. I will pass `Tdata / 2` to both. If `Tdata` can ever be odd, the division drops the last byte, so I still need to check how it is computed. Other callers have also moved to `Read` returning the data alone from offset 0 and to reading 25 registers at 0x3D00, so callers that still slice at offset 3 need a look.

Tests should make `Send` return null and check that the debug message is written and the flag is set, and that a normal reply leaves the flag clear. For the chunk loop, they should check that the register count passed to `Write` and `Read` is half the chunk's byte length.